Several HRESULT checks in the WIC bitmap source wrapper compare against raw hex literals with the name in a trailing comment, along with a bare 122 for the Win32 error. This is hard to read and easy to get wrong. The checks should use the named constants, with behavior unchanged.

Right now the palette copy in WICBitmapSource treats two results as "no palette" and returns null: an HRESULT built with unchecked((int)0x88982F45), labelled WINCODEC_ERR_PALETTEUNAVAILABLE, and E_NOTIMPL. The pixel copy retries in pieces on E_INVALIDARG, on 0x88982F8C, labelled WINCODEC_ERR_INSUFFICIENTBUFFER, and on HRESULT_FROM_WIN32 of a literal 122, labelled ERROR_INSUFFICIENT_BUFFER. The names sit only in comments, so a typo in a hex digit would go unnoticed. I want to compare against WINCODEC_ERR_PALETTEUNAVAILABLE, WINCODEC_ERR_INSUFFICIENTBUFFER and ERROR_INSUFFICIENT_BUFFER directly. Their values must equal the literals they replace, so I need to confirm they resolve through the existing static imports or add the imports. The same cleanup is happening in the CCW and properties files, so this file is following that pattern.

The control flow, the null-palette path and the piecewise retry do not change. A test should pin that a source without a palette still gives null instead of throwing, and that an insufficient-buffer result still triggers the split copy.